The method that looks up a chip's file ID reads its result into a local named as if it were an address, which misleads anyone reading it. Local names here and in nearby parsing code should say what they hold. Behaviour must not change.

The lookup builds an XPath over /configs/file matching chip-name and type. It starts the result at UInt32.MaxValue and, if a node matches, parses its id attribute as hex into that variable. The variable is called uAddr, yet it holds an ID, not an address. The comment beside it already talks about the id attribute, so the name contradicts the surrounding text. I'm renaming it to uID in the declaration, the out argument and the return. That is all that changes: the MaxValue default, the hex parse with CurrentCulture and the null check stay exactly as they are.

The same cleanup applies to the other parsing code. In the chip loader, the cfgItem/cfgWord names are swapped relative to their types, so they become configWord and configItem, and NumValue becomes offsetValue. In the expander, strFather/strPra become strParent/strPara, and strExcept becomes strSeparator.

These are purely local renames, so there is no public surface to update. A test should pin down the existing results: a matching node returns its parsed hex id, and no match returns UInt32.MaxValue.